The member company-profile page crashes on load when the logged-in user has no row in HR_CompanyInfor, or when BigId or MediumID is empty. The code reads the first row and parses those IDs before checking whether a row exists. After saving, the page also redirects to whatever the ReturnPage query value says, so a crafted link can send members to another site. The page should load cleanly for users with missing or partial company data. After an update, it should only follow ReturnPage when the value is a page within this site.

In the load path, the page queries HR_CompanyInfor by userId and hands the table to SystemPanel1. It then reads dvn[0] to bind the second- and third-level category lists with int.Parse on BigId and MediumID. It also fills FCKeditor1 from ComanyIntro and sets the list selections. Only after all that does it check dvn.Count>0. With no row, dvn[0] throws. With a row whose BigId or MediumID is DBNull or empty, int.Parse throws. I'll move the Count>0 guard up so it wraps all the row access, the editor and selection assignments included. Then each TwoClassBind/SelectItemFromValue pair runs only when its ID is non-null and non-empty, matching how SaleProduct is already checked further down.

In the update path, any ReturnPage value goes straight to Response.Redirect once ContactKey finds the key. I want to accept only values that stay on this site. I'll write a small static helper and add it to the existing condition. Parsing with Uri and comparing hosts is the obvious alternative, but relative forms, backslashes and protocol-relative prefixes are easy to get wrong with it. A character check is simpler and stricter.

The helper rejects null or empty values. It looks only at the part before the first '?' or '#', so query strings that carry colons or slashes still pass. In that part it refuses control characters (anything below a space), ':' to exclude schemes, and '\' because browsers may treat it like '/'. It also refuses a leading "//". Plain relative names like "list.aspx" and rooted paths like "/Member/x.aspx" are still allowed. When the check fails, the redirect is skipped and execution moves on past that block. What happens there still needs a look, so the user gets some sensible response instead of a blank page.

A test should load the page for a user with no company row, and for one with null BigId or MediumID, and expect no exception. For the redirect, a relative or rooted ReturnPage should still redirect. Values such as "http://x", "//x", "/\x", "javascript:..." and ones with embedded control characters should not.